HttpClient has two faults with binary downloads and HTTPS. First, when a server sends a binary answer without a known length, such as a chunked response, ResponseBinaryData stays null and the data is lost. Such answers should be read to their end. Second, AcceptAllCertificates does not stay with the client it is set on: whichever HttpClient was constructed last decides certificate checking for every request in the process. One client that trusts a self-signed server can loosen or tighten the checks of another. Each client's setting should apply to its own requests only, and tests should cover both cases.

At present SaveBinaryResponse returns early for any length of zero or less. The caller passes (int)response.ContentLength, which is -1 for chunked answers, so ResponseBinaryData stays null. In the library I will copy the stream into a MemoryStream when the length is below zero. A zero length will keep its current behaviour of leaving the data null. For certificates, the constructor assigns ServicePointManager.ServerCertificateValidationCallback, a process-wide setting, so the last client built wins. I will move the callback onto each request in CreateRequest through request.ServerCertificateValidationCallback. That binds it to the request's own client. The alternative of saving and restoring the global callback around each call would still race between threads.

For the chunked case, the existing Post test's LocalHttpServer handler can branch on r.Target. The "/chunked" target gets a hand-written raw response: HTTP/1.1 200, Transfer-Encoding chunked, one 3-byte chunk holding 4, 5, 6, then the terminating zero chunk, with Connection close. Other targets keep the normal three-byte answer. After the existing POST assertions, the same client reads "/chunked". The test expects hcrOK and exactly { 4, 5, 6 }, not null.

The certificate test needs a real TLS endpoint with a self-signed certificate. I will generate a throwaway key and certificate with openssl req in a fresh temp directory. Then I will run openssl s_server with -www on a port from SmtpServer.FreePort and wait for it with SmtpServer.WaitForPort. The order of construction matters. The trusting client, with AcceptAllCertificates true, is built first and the careful one second. Under the old global callback, building the careful client last would make the trusting client's read fail too, so the test catches the regression. The test expects hcrOK from the trusting client and hcrSSLFailure from the careful one. The mapping of a trust failure to hcrSSLFailure probably lives in AnalyzeWebException, and I still need to check it. The test depends on openssl being on the PATH. It kills the server process at the end, and the using block disposes it.

Other things go with this. The unknown-WebException path should close the error response it does not keep, so its connection is released. The comment on the cast in the binary case must now say that -1 reads to the end. The SMTP sender also touches the global callback for SSL. It probably needs to restore the previous value after a send, and its test should check the callback is unchanged.